Names in the match-checking code and the drag-and-drop code no longer match what they hold, and that makes the logic hard to follow. In the class that checks whether a colour match exists, the per-slot list is called `emptyCountList`. It does not count empty positions. It holds the IDs of the sticks in each slot, and the method that returns it hands that list to callers under the same wrong name.

A few nearby variables have the same problem. They are named `arg`, `arg0`, or `holder` for a plain list of child transforms. There is also a list that is created and then overwritten straight away.

I want names that say what each value holds, with no change to game behaviour, so the next person reading the match and drop logic isn't misled.

At the start of `ColorMatchExist`, the code builds a list of lists with one entry per element of `holder.WrapperSticksList`. Each inner list is filled with the `Stick` ID of every child under that wrapper. It then checks every line of the nine-slot board. The rows are slots i, i+1 and i+2 for i = 0, 3, 6. The columns are slots i, i+3 and i+6. The diagonals are 0, 4, 8 and 2, 4, 6. When an ID appears in all three slots of a line, it is removed from each of them and `IsColorMatchingExist` is set. Once the method finishes, the list holds the IDs that are still sitting in each slot after all possible matches are taken out. In other words, it shows how full each slot would be. The other public method calls `ColorMatchExist` and returns this same list.

The name `emptyCountList` says two things that are false. The inner values are not counts, and they are not about emptiness. Anyone reading the caller would expect something like "number of free positions per slot" and would misread the result. The cause is only the name. The data and the algorithm are doing what they should.

I could make the name true by changing the data instead, for example returning a count per slot. That would change the return type of the public method, and its callers would need a look, because they probably rely on the actual IDs. Renaming the private field to `fullnessList` fixes the confusion and keeps every behaviour exactly as it is. The public method names stay as they are, so no call site has to change. The field is private, so the rename stays inside this class. I'll keep the algorithm untouched, including how it is built. Only the first occurrence of an ID is removed from each partner slot. Removals from list i are deferred to `removeList`, so the list being iterated is never changed during the loop. Partner slots are changed right away, but they are not the ones being iterated. None of that should move during a cosmetic rename.

The same cleanup applies to the neighbouring code. In `InsertDroppable`, a local `List<Transform>` is called `holder`, which reads like the `Holder` type used in the match checker. It actually holds the draggable's children before they are re-parented to `wrapperSticksTransform`, so I'll call it `children`. In the drop check, the raycast result of `AcceptanceCheck` is stored in `arg`, and its comment claims it means two sticks match. It really means the slot accepted the piece, so it becomes `isAccepted`, with a plain `if (isAccepted)` and a comment that says that. In the game controller, `OnScoreAddHandler(int arg0)` becomes `award`, and `CreateCompleteHandler(List<GameObject> arg0)` becomes `draggableList`.

The `DraggableList` setter assigns a fresh `new List<GameObject>()` and then immediately overwrites it with `value`. That first allocation has no effect, so I'll drop it. The existing comment about listeners still describes the behaviour accurately.

Since nothing is meant to change at runtime, a test should pin the outputs. For a given arrangement of sticks across the nine wrappers, `ColorMatchExist` should return the same boolean and the returned per-slot ID lists should be the same as before. That includes a board with a row match, a column match, both diagonals, and no match at all. On the controller side, the score should still add `award * ComboCounter`. The ray sound should still play only when the award is not a multiple of 8. A successful drop should still fire once per accepted piece.